Killing a minion that comes from its spawner, and so belongs to no match player, does not go through the kill-reward path cleanly: that path reads the dead character's player faction, and a minion has no player. The current test hides this by hanging a template minion on a bot player. Minion kills should award XP and gold correctly, and the test should cover a real spawned minion.

The reward code decides who gets credit by comparing each instigator's faction with deadCharacter.Controller.Faction. A spawner's minion has no Controller, so that lookup probably throws, or at least cannot work. The test dodges this. It reads Characters/Minion.template, instantiates the minion under server.Root, sets it as the CharacterObject of a bot on the other side, and destroys it in the finally block. In doing so it tests a case the match never produces. The fix is to fall back to the character's own faction when there is no controller (deadCharacter.Controller?.Faction ?? deadCharacter.Faction), compute that once, and use it in all three history checks. The reward bonus has the same gap when the killer has no Controller, probably a minion killing a champion. It reads killer.Controller.Level, so it should fall back to killer.Level. I keep the existing Happy and self-hit conditions unchanged.

In the test, I drop the template instantiation. Instead I wait, with RunFramesUntil capped at 1000 frames, for a living CharacterComponent of type TeamMinion whose faction differs from the killer's, which means waiting for the spawner to produce one. The spawner owns that minion, so the test no longer destroys it and leaves cleanup to EndServerMatch. The test's existing XP and gold checks after the 1e6 damage from the killer should then pin down that a kill with no player behind the victim still pays out correctly.